When nothing is subscribed to progress reporting, the image-analysis step crashes on its first progress call instead of running quietly. This step also treats an empty first barcode differently from the barcode attribute above it. An empty code should leave the unit of measure untouched, the way it already leaves the attribute untouched. Progress reporting should be optional everywhere, so callers without a progress handler can use these operations.

The image-comparison loops call OnPostepPracZOpisem directly, once in the loop over preModel.ProductData.Images and once in the loop over each combination's images. When no subscriber is attached, the event is null, and the first iteration throws a NullReferenceException. The same pattern appears in the other progress calls, some via .Invoke() without a null check, so the fix is to switch every such call to the null-conditional ?.Invoke. The alternatives are to require callers to attach a handler or to default the event to an empty delegate. Both would touch the event declarations and still leave stray direct calls elsewhere. ?.Invoke is local and matches how Worker?.CancellationPending is already handled.

In the barcode block, BarCodes.Count > 0 is the only guard. An empty first code therefore gets pushed through the unit-of-measure path as "". The block above it ignores an empty code, so I add BarCodes[0] != "" to make this block do the same. A null list still throws and is caught as a warning, so I keep that behaviour and update the comment. Tests should cover running image analysis with no progress handler attached, with both the product and a combination having images. They should also check that a first barcode of "" leaves the base unit's code unchanged, while a non-empty code is still applied and cut to 64 characters.